The code that adds and deletes cross-reference locations for local constant references names the usage-kind type through a partial namespace path, XRef.Data.UsageKind. With the related changes to how that type is organized and imported, this form probably no longer resolves, or resolves differently, so the identifier block fails to build. Both methods should keep recording and removing local constant usages exactly as before and compile cleanly.

Both location methods build a source and a destination description, ask IecplXRefSupportUtil.GetUsageKindFromAccessKind for a usage kind from xrefLocation.AccessKind, and pass it with LocalConstantReferenceRelation to XRefDataSourceServiceCoordinator.AddLocation or DeleteLocation. The local variable is declared as XRef.Data.UsageKind. That partial path only works because C# resolves it relative to the enclosing namespaces, so it depends on where the type lives and on what else is named XRef in scope. The other changes probably move UsageKind or change the imports, and then that path stops pointing at the type the utility returns.

I plan to declare the variable with the simple name UsageKind and rely on the file's using directives. I still need to check that a using directive brings in the correct namespace and that no second UsageKind in scope makes the name ambiguous. I am not switching to var, because the explicit type keeps the intent readable. Behaviour does not change. A build of the project, plus the existing cross-reference tests for adding and deleting local constant locations, should show that the usage kind still reaches the coordinator unchanged. I also want to search the file and nearby code for any other XRef.Data-qualified references that would break the same way.